The Tool class in Galvolio.Data.Tools assigns values to local variables only to return or store them on the next line. This happens in the constructor, the icon property, GetToolImage and Clone. The code should read more directly, with no change in behaviour.

In several places the Tool class creates a temporary variable that is used exactly once. The constructor assigns GetToolImage(mode) to a local named icon and then copies it into m_icon. The icon property getter does the same and returns the local. GetToolImage builds a BitmapImage into a local before returning it. Clone fills a local named tool with an object initializer and then returns it. None of these locals is read, checked or changed in between, so they add lines without saying anything. I will assign or return each expression directly.

Behaviour has to stay the same. Clone still copies Name, Description, Mode and the other initialized members. FillBrush is still cloned only when it is non-null, which keeps the existing comment about null fills true. The calls in the constructor keep their order. The property still builds a new image from Mode on every read. A test should check that Clone keeps a null FillBrush as null and that it clones a non-null brush instead of sharing the same instance.